Zone loops in the Klondike code use hard-coded counts: 4 for foundation (collect) zones, 7 for tableau (put) zones and 7 for user zones. Each count should have one authoritative source so that loops cannot drift from the actual zone arrays, and so a layout change does not mean hunting down every literal.

This file's move-finding logic checks collect zones with a loop bound of 4. When it looks for a source to move from, it scans put zones and then user zones, and both loops are bounded by 7. The same literals are repeated across the search, hint, input and layout code. Nothing ties them to the sizes of KlondikeZoneMgr.Inst.collectZones, putZones or ZoneUserMgr.Inst.userZones. If one array size changes, the loops that use it either skip zones or index past the end.

I will replace each literal with a named count on the manager that owns the array: collect and put counts on KlondikeZoneMgr, and the max user-zone count on ZoneUserMgr. Using the array lengths directly is the other option, but the ID-range checks need the count before any array is touched, so a shared constant fits both uses. User and put zones both happen to be 7, so each loop has to use the constant for the array it actually indexes. Behaviour should not change. A test should confirm that every zone is still visited and that out-of-range zone IDs still return null.